The squad panel's rename boxes for honours and doctrine names cap input at their own fixed lengths instead of the lengths the game's naming rules define. These can drift apart, so what a player can type may not match what gets saved. The boxes should enforce the same limits as the rules.

Right now the honour rename LineEdit in SquadPanel uses a literal MaxLength of 32, and the doctrine name field in the edit box uses a literal 24. The naming limits are also defined next to the data: DecorationRules.MaxHonourName for honours and DoctrineBook.MaxNameLength for doctrine names. With two sources of truth, anyone who changes a rule limit also has to remember this panel. If the rule is shorter, a player can type a name that gets cut or rejected later. If it is longer, the UI blocks names the model would accept. I'll point both fields' MaxLength at those constants rather than adding new panel-level constants, because those would just move the duplication somewhere else.

I still need to check that both constants are accessible from SquadPanel and whether their values match 32 and 24. If they don't, the visible limit changes, and I have to make sure existing saved names longer than the new limit still display and edit correctly. The honour field's "empty = automatic name" behaviour is unaffected. A test should assert that each LineEdit's MaxLength equals its rule constant, and that a name exactly at the limit is saved whole.